A hero's base stats are worked out in two places: once for the stats shown in the user's hero screen, and again when a battle entity is built from hero data. The two copies already differ. The battle copy does not guard against a missing growth row for the hero's position, so it can throw where the display code falls back to zero growth. Heroes should enter battle with exactly the base values the player sees, with one definition of how data plus growth times level becomes stats.

When hero_data is present, the battle entity calls its private InitHeroStat. That method looks up hero_growthData by hero_data.Position and adds base plus growth times level for HP, MP, attack, spell, both defenses and balance. It adds move speed, max damage rate, crit rate and both regens flat. It also adds kMPRegenHit from MpHitRegen. The user-data hero code does the same sum inline, but it replaces a null growth with an empty hero_growthData. The battle version uses growth directly, so a position with no growth row probably fails on the first growth access. Apart from the mp-hit regen and the order of the adds, the formulas match, which means they will drift apart unless they become one.

I'll move the user-data block into a public static AddHeroStat(stat, hero_data, level) on UserData.Hero and have both callers use it. It belongs on the user-data side because that copy already has the null fallback and because the displayed values are the ones battle should match. kMPRegenHit stays in the battle entity as its own add right after the shared call. Putting it into the shared helper would change what the hero screen adds. The order of Add calls should not matter for a summed Stat, but that still needs a look if Stat does anything order-dependent.

A test should build a hero at several levels and check that the battle entity's _final_stat matches the user-data base stat for every shared StatType. It should also check that kMPRegenHit is still present in battle. A hero whose position has no growth row should build without throwing and get only its base values.